The balance sheet page's checks against the previous month's saved statement do not work. The page is meant to compare each line's 年初数 with the previous month's figures and warn when they differ, and to compare period-end figures before it adds its own warning. Both comparisons fail when the previous month's row is read, so these warnings never appear correctly. The code that moves the period picker forward one month, capped before the filing month, also needs to resolve the taxpayer environment's SBNY the same way other code in this project does.

Both consistency checks read the previous month's value through typeof(TypeZcfzbData).InvokeMember. The member name is "A" or "B" plus the row number, and the lookup uses BindingFlags.GetProperty on parentForm.PreMonthZenmetor.Body.ZCFZB.ZcfzbRow. In the first check the letter depends on the month. For January the previous row's "B" value is read, which is last December's period-end. For any other month the "A" value is read, which is last month's 年初数. The second check always reads "B". If they match it continues; on any mismatch it returns, so the later warning is skipped.

I think the A1..An and B1..Bn members of TypeZcfzbData are probably public fields, not properties. The new UserControlSyb handles its own row type, TypeSybData, through SetFields and GetFields with the "A" and "B" prefixes, which points the same way. With GetProperty, InvokeMember finds no matching member and throws. So neither comparison ever gets as far as string.Compare. I will switch both calls to BindingFlags.GetField and keep Public, NonPublic and Instance as they are. I won't rewrite these spots as direct typed access, because the member name is built at run time from the row index. Reflection is the simplest way to keep that loop as it is.

On edge cases: the result is cast with "as string", so a null field gives null. string.Compare treats null as less than any non-null string, so an empty cell next to a filled one still counts as a mismatch. I still need to check that every row index r used in these loops matches a real field name. Otherwise the lookup still throws for that row.

In the picker advance, I will refer to NsrEnvironment by its short name instead of Bravotix.Qyd.AppForms.NsrEnvironment. The new UserControlSyb uses it unqualified in this namespace, so the short name probably resolves through the usings here. The qualified path probably no longer matches where the type lives. This needs a build to confirm. A test should cover three things. First, a previous month's row that equals the current one gives no warning, and one differing line gives the warning with its row number, dashes in place of underscores. Second, the January and non-January branches read "B" and "A" respectively. Third, moving the picker from a date in the filing month's previous month lands on the last day of that month.